Several checkbox event handlers on this form cast their checkbox fields to CheckBox before reading Checked, even though the fields already have that type. The redundant casts add noise and hide intent. They should be cleaned up without changing behaviour.

The handlers ckExternalMessageOverride_CheckedChanged and ckLEDModulation_CheckedChanged both cast a field to CheckBox before reading Checked. The cast is probably an identity or implicit reference conversion, because the field is already declared as CheckBox or a subclass of it. If so, the compiler emits nothing for it and the IDE flags it as redundant. The same cleanup is being done elsewhere in the project, for example on the IEDBColumn casts around EGFwk.Factory.NewDBColumn in the table-creation code.

I drop the cast and read ckExternalMessageOverride.Checked and ckLEDModulation.Checked directly. I leave the IsPopulating guard and the assignments to FExternalMessageOverride.Override and FLEDModulation.LEDModulation as they are. The one risk is a field whose declared type lacks a Checked member, such as a plain Control. Before relying on the change, I still need to check the designer declarations to confirm the field types. A build succeeding is the real test, plus a quick check that toggling each box still updates its setting.